The world-scale factor 0.13168553 is written out as a literal in many places: projectile steering, homing speed, effect matrices, dust, field effects and hit effects. A typo or a later change in one place would silently put that code in a different unit space. The factor should be defined once and used everywhere.

In this trajectory preview loop, the code divides the distance to the target and the distance travelled by 0.13168553 to get rule-table units before calling DraratixProjectileRules.CanSteer. It also multiplies DraratixProjectileRules.Speed by the same literal to get the world step used for the SphereCast and for advancing the position. The live projectile code does the same sums with its own copy of the number. So do the effect matrix helpers, the dust selector, the field-effect sphere test and the hit-effect drawers. If any copy drifts, the preview stops agreeing with the real projectile.

I am putting a single WorldScale constant on DraratixProjectileRules, because that class already owns the table units the factor converts into. It has to be a compile-time const, since two drawers assign it to a local `const float`. I then replace every literal with it. Only the name changes; each multiply or divide stays where it was. A test should check that the preview path and the live path produce identical steps for the same rule and tick.